The apartment scene has three bugs. A cat checked in while the board view is showing does not appear when the player returns to the apartment; the scene keeps showing stale content. Furniture pieces leave mode and heart handlers attached to the managers after the piece is destroyed, so a scene reload leaves handlers pointing at dead objects. Confirming an ace adjustment can leave a brightness loop running on the shared material. All three should be fixed so that returning, reloading and adjusting behave cleanly.

The apartment scene refreshes its content only on start and on state updates while it is in apartment mode. A mode change toggles only the canvas and the buy tutorial, so a check-in that happens during board mode is never drawn. I refresh when a mode change turns the canvas back on. I do not drop the mode guard on state updates, which would redraw hidden content on every change.

The furniture subscribes to onFurnitureStateChanged, onModeChanged and onHeartUpdated in Start, but OnDestroy removes only the first. I remove all three there. The HCatSceneManager instance is a MonoBehaviour singleton that may already be gone at teardown, so I null-check it before unsubscribing. For the highlight effect, both images write to the one _sequence field, so showing the second outline drops the first loop without killing it. That loop keeps driving _Brightness on the shared bscMaterial. I kill any existing sequence before creating a new one.

The tests check three things. After CheckIn(1, 4) and a return to the apartment, the cat's animator plays Lv4_Wink. After a scene reload, onHeartUpdated holds no handler whose target is a destroyed HApartmentFurniture. Once BtnOK closes the ace adjustment, the material's _Brightness stays unchanged over half a second.